The blacksmith UI script is hard to read and maintain. Nearly every UI update is buried under redundant parentheses and pointless casts, for example wrapping `GetComponent<TextMeshProUGUI>()` in `as TMPro.TMP_Text`, or putting the left-hand side of an assignment in parentheses. The save call in the upgrade path also uses a throwaway local variable. Anyone editing the item list, gold text, or interval buttons has to untangle this noise first, and it makes future edits more error-prone. Please tidy the script so these expressions read plainly, with no change to what the blacksmith screen shows or does.

The script drives the blacksmith panel. It upgrades the blacksmith level and saves, sets the gold text, lists items with their names, costs, sprites and colours, and highlights the selected interval button in `Start`. Functionally it works. The problem is readability. Expressions like `((((ListItemPrefab.Find("Text")).transform).GetComponent<TMPro.TextMeshProUGUI>()) as TMPro.TMP_Text).text` wrap each step of a member-access chain in its own parentheses. Assignment targets such as `(transform.Find("IntervalButton").transform.GetComponent<Image>().color) = ...` are parenthesised for no reason. The upgrade path writes `SaveData s = new SaveData(); s.Save();` where `s` is never used again.

I want to remove this noise without altering behaviour, so every edit has to be semantically neutral. Dropping parentheses around a member-access chain changes nothing, because member access and invocation already bind left to right. The `as TMPro.TMP_Text` cast is an upcast, since `TextMeshProUGUI` derives from `TMP_Text`, and `text` is reachable on the derived type directly, so removing the cast leaves the same property being set. Parentheses around an assignment target are legal but meaningless in C#. Collapsing the save to `new SaveData().Save()` keeps the construction and the call, and it only drops a local nobody reads.

The one spot that needs care is `MaxUpgradeLevel`. It casts `BuilderScript.BlacksmithLevel` to `double` before passing it to `System.Math.Pow`. `Math.Pow` takes doubles, and an `int` argument converts implicitly, so the explicit cast is redundant and the result is identical. I keep the outer `(int)` cast and the `1.6f` exponent exactly as they are, because truncation of the result is part of the current behaviour. The same applies to `UpgradeCost(...).StringVersionC()` in `Start`: the extra parentheses around the call add nothing.

I considered a deeper cleanup instead. The code invites it. `.transform` is called on results that are already `Transform`s. `GetComponent` is repeated on the same child for `sprite` and `color`. `SetItem` and the list-building method duplicate the same label/image/`ListItemScript` setup, and the four interval buttons could be driven by a lookup. Caching components or extracting a helper would change call patterns and the order of operations, though, and that is no longer a purely cosmetic change. I keep this pass to the syntactic level so it is trivially reviewable, and I leave the redundant `.transform` hops and duplicated blocks for a separate change.

Edge cases are mostly about not perturbing behaviour. `Find` returning null still throws at the same point as before. In `SetItem`, the early return when `bonusLevel + interval` exceeds `MaxUpgradeLevel()` is untouched. The `switch` on `interval` keeps its cases 0, 1, 5 and 10 mapping to the Max, 1, 5 and 10 buttons. `CloseOpen` and `SetGoldTextGlobal` still locate `BlacksmithPrefab(Clone)` by name. No other file needs to change, because no signatures or public members move.

To verify the change, I would check the panel opened at a few blacksmith levels. The description line, title, upgrade cost label, and the highlighted interval button should match before and after. An equipped item should still show "(E) ~" and its cost. An EditMode test on `MaxUpgradeLevel` for several `BlacksmithLevel` values is worth pinning down, because it is the only place a numeric cast was touched and it should return exactly the same integers.